Users who hit a problem have no easy way to report it with the facts support needs. The app should offer report-a-problem text naming the product version, where logs live, which log is current, and a ready email link with a subject.

Today nothing gathers a problem report's details in one place, so users must dig up the version, data folder and log location themselves. I want one static helper that builds version information (full display name, edition, OS, .NET runtime) and, on top of it, diagnostic information: data folder, log folder, current log file name, uptime, working-set memory and culture. No file contents go in. Uptime and memory are formatted with the invariant culture. The current log name comes from the logger's CurrentLogPath, but only when that file exists; otherwise it is empty, so a fresh session does not name a log that was never written. The mailto escapes its subject. When the address is empty, the channel sentence falls back to a generic wording.

The test in ConsoleTests first writes one information entry, so a log file probably exists. It then checks that the text starts with the full display name, names the log folder, and names a current log carrying FileAppLogger's file prefix. Finally it checks that the mailto begins with "mailto:", the support address and "?subject=".